The pet-capture scene identifiers are misspelled inconsistently: "chongWuSence" in XuanZeGuanKa, "CloseChongWuSense" in ChongWuManager. Rename them consistently to "Scene" so the code reads correctly and the string-based Invoke target and test expectations stay in sync.

Today XuanZeGuanKa holds a serialized GameObject field chongWuSence and exposes CloseChongWuSence, which deactivates it and calls MusicManager.instance.SetBGM(). ChongWuManager has a private CloseChongWuSense, which both ChengGong and ShiBai schedule through Invoke with a string name after 1.5 seconds. Two different misspellings of "scene" make the code hard to search. Because Invoke resolves the method by string, a rename in only one place would silently break the close at runtime with no compile error. So I rename the method and both Invoke strings together, and the cross-class call as well.

The ChongWuTests assertion checks the screen log for "chongWuSence: SetActive(False)". That text probably comes from the GameObject's name, not the field, so I need to check that the scene object is named chongWuScene. The test should keep pinning that this entry comes after "恭喜获得 火狐". Renaming a [SerializeField] field can drop its inspector assignment, so that reference also needs a check, or a FormerlySerializedAs attribute.